The server's status and admin pages misbehave when several people use them at once or when station data holds unusual text. Several requests run through the same module at once, so one visitor's login state can carry over into another visitor's request. Station names, track titles and server addresses are written into the pages as raw markup, so odd characters break the page. Admin actions can also be set off by links or forms on pages from other sites. The login state should belong to each request alone, text should show as written, and admin actions should run only from the server's own admin pages.

Right now the module keeps `isAuthenticated`, `isUser` and `authenticatedUser` as instance fields. `Process` clears the first two at the start of every request, and `ProcessAuthentication` clears `authenticatedUser` before it parses the Authorization header. But one module instance serves every request, and each request runs on its own thread. If two requests overlap, one can clear or set these fields while the other is still reading them. That decides whether a playlist gets the user name put in front of the host, whether the stream title gets the trend decoration, and whether `/admin` is let through. The other server class has the same shared `isAuthenticated` field, so it has the same problem.

The cleanest fix would be to make all three values locals and pass them into every branch. That means changing the signature of `ProcessAuthentication` and threading the values through a long method. Instead I'll make the fields `[ThreadStatic]` statics. Each request then sees its own copy, and the code structure stays as it is. `ThreadStatic` fields don't take an initializer per thread, so I drop the initializers. That is fine here because the resets at the top of `Process` and `ProcessAuthentication` run before anything reads the fields, and they also clear stale values left on a reused thread. This only holds if a request is handled from start to finish on one thread. If anything in the streaming path hands work to another thread partway through, that still needs a look.

The station list on the public page, the admin station list, the station heading and the server rows all put `station.Name`, `GetTrack().Track` and `server.Address` straight into the HTML. I'll wrap each of them in `System.Net.WebUtility.HtmlEncode`, including the address used inside the `href` attribute. The station IDs already go through `Uri.EscapeUriString` and stay that way. `FormatListeners` and `ListenerCount` are left unencoded, since they are probably plain numbers.

For admin actions, the admin pages use GET forms with a submit button named `action`, plus `/admin/process/...` paths such as suspend. Adding a token would mean changing every form. So after the 401 check, I'll refuse the request with 403 Forbidden when it carries an `action` query value or targets `/admin/process/`, unless the Referer parses as an absolute URI whose Authority matches the request's Authority. Plain page views without an action still work with no Referer at all. A browser or proxy that strips the Referer will have admin actions refused, and I accept that. I need to confirm that `QueryString["action"]` returns an object even when the key is absent, so that reading `.Value` can't throw.

The other server class gets the same `[ThreadStatic]` change to its `isAuthenticated` field and the same Referer check placed right after its 401 branch, so both admin entry points behave alike.

Tests should pin down several things. Two overlapping requests, one with valid credentials and one without, each get their own result. A station name or track containing `<` or `&` shows up escaped in both the public list and the admin list. An `/admin/?action=Delete` request with a foreign Referer or no Referer gets 403. The same request with a same-authority Referer goes through. `/admin/process/suspend` follows the same rule. An unauthenticated admin request still gets 401 with the WWW-Authenticate header.